The restaurant code still uses leftover "patient" naming for guests and cryptic local names such as pObject and gObj. The names should match what they mean, client for guests and plate or glass for objects, so the code reads clearly and is less confusing to maintain.

In EatingManager, the food-or-drink object is parented under either a freshly instantiated plate or a glass. Soup counts as food but goes in the glass. The locals holding those instances are called pObject and gObj, which say nothing useful. I'm renaming them plateObject and glassObject. Nothing else changes: the branch condition, the Instantiate calls and the parenting stay the same. Because these are method-local names, nothing outside the method is affected.

The wider cleanup renames DataStore's lastPatientId and lastPatientChairId to lastClientId and lastClientChairId, to match restaurantClient.clientId and chairId. Every reader has to follow. That includes DirtyPlateBehaviour.init and the DataPersistence methods. In updateDirtyPlates, the local called lastPatientId actually holds a chair id, so I'm calling it lastChairId. The unused System.Linq import can go. No behaviour should change. The project compiling, plus a quick check that a dirty plate still shows at the right chair, is enough verification.